In the games list, a match card that has not been opened yet shows wrong or empty scores and outcome. A completed match's card should show the final scores and won/lost, and a resigned opponent should count as a forfeit. Players need to read a game's result from the list without opening each game.

Today UpdateUsers rebuilds one OnlineUser per seat from the match's users. From the server's MayhemScrabbleMatchData it copies only IsRefundGiven. Points, the score modifier and forfeit state are filled in only once the match is opened and its moves are applied. So the list card for an unopened match has no real scores to show and cannot tell who won or who resigned. The per-user match data already carries UserScore, Bonus, Penality and Status, so I'll set Points from UserScore and ScoreModifier as Bonus minus Penality. HasForfeited becomes true when Status is "RESIGNED" or "RESIGNED_NOPENALTY". This stays inside the existing index guard, so an empty seat or short user list is still skipped.

Reading these from the server seems better than replaying moves for every listed match, which would be costly. I still need to check that opening the match later recomputes these fields rather than adding to them. Tests should check the completed card's "my - their" score text and the WON/LOST description. They should also check that the end-of-game screen puts the winning opponent's score first, because forfeit now affects ranking.